When the shell root has a child without a ShellInfo, every later shell is registered under the wrong index, and that shell's name check runs against the wrong position. Looking a shell up by type should give its real position in the shell list, whatever plain children sit beside it.

Right now loadList keeps a counter i that goes up once for every child transform of root, whether or not it has a ShellInfo, and passes it to shellAdd. The comment says the name check compares against that position too. A plain child, such as a grouping object or a leftover, pushes every following shell's index one past its real slot in shells. That probably breaks the name check and any lookup that relies on index. I'll pass shells.Count instead. That is the position the next entry will actually take if shellAdd appends it, which I expect it does and will confirm. This drops the extra variable rather than adding a conditional increment that duplicates what shellAdd decides. How shellAdd handles a null component still needs a look, because a skipped child must not grow the list.

The test should build a Shells root with a ShellMaster, put a plain child first, then an Aim child with a ShellInfo, call init, and assert that getShell(ShellType.Aim).index is 0.